The payment forms use two values for one meaning. The trade status has both SUCCESS and TRADE_SUCCESS, and the trade type has both pay and trans. The main form starts a barcode payment as pay and treats a result as successful only when it reads SUCCESS. When the wait or query window reports success under the other name, a completed payment, refund or cancel probably looks unfinished to the cashier. The form should then stay open instead of exiting. I want one success status and one payment type used everywhere, so that a successful trade always closes the form.

Right now the main form opens FrmWaitEvmetor with MyTradeType.pay for a scanned barcode payment. After each of the wait or query dialogs closes, it compares trade_status against EvmetorPayTradeStatus.SUCCESS. This happens in four places: after the barcode payment, after the refund, after the cancel/reverse path that copies out_trade_no and OrgTradeTime, and after the later payqueryFrm check. The enum also has TRADE_SUCCESS, and MyTradeType also has trans. Nothing marks which name is the real one. Code that sets or switches on these values can easily use one name while the checks here use the other. When that happens, a success never reaches EnvExit and the form stays open.

I will keep TRADE_SUCCESS and trans, and remove SUCCESS and pay from the enums. I am choosing deletion over an alias or a mapping step because the compiler will then flag every remaining use. That is the only way I can be sure the two names never drift apart again. In this form, that means switching the FrmWaitEvmetor call to MyTradeType.trans and pointing all four checks at TRADE_SUCCESS. Other files that set or switch on the removed names will fail to build, and they need the same change. Any serialization or persisted text of these enum names probably needs a look too, since the member set changes.

The failure branch has to keep working. Without a manual cancel, the barcode box is cleared and the form stays open for a rescan. Flows that end in NOTPAY or PAYERROR must not be mistaken for success. Tests should drive a successful barcode payment, a refund and a cancel through the real windows. Each one should end with the form exited and the product-level return filled in. A failed payment should leave the form open with an empty barcode box.